At the front desk's hand management screen, starting card issuing for a confirmed member opens the issuing window only when the member's card status is "unopened". The card that actually needs issuing is one that has been made but not yet handed out. Such members get the "catch_no_no" alert instead, and the status that should be rejected gets through. Staff therefore cannot issue made cards from this screen. The screen should let exactly made-but-unissued cards through. Its alerts and confirmations should also use the same shared message box the other member screens are moving to.

Today the card issuing path works like this. Once `seekMember.m_IsConfirm` is true, it casts `seekMember.MemberData.i_card_status` to `MemberProfileManager.MemberCardStatus`. Only when that value equals `UnOpenCard` does it build a `MemberAddWindow` with `EMemberOperate.SendCard`, the member number and the card number. Every other status shows `catch_no_no` and returns. The comment above the check says the same: only unopened cards go on to issuing. That is the root of the problem. Issuing belongs after a card has been made, so the gate tests the wrong lifecycle state.

The fix is to compare against the "made but not issued" member of the same enum, `MemberCardStatusHaveCard`, and to update the comment to match. I will keep the typed cast and enum comparison rather than comparing the raw integer. That keeps the meaning readable and survives any reordering of the enum values. The enum names elsewhere are being normalised to the longer `MemberStatus...`/`MemberOperationType...` form, so I should confirm that `MemberCardStatusHaveCard` is the name the BLL exposes in this build. The else branch keeps the same behaviour: any status other than the made-card one, including unopened, alerts with `catch_no_no` and leaves the handler. I won't add special handling for other statuses. The point is to move the single allowed state, not to widen it.

The second part is the message calls. This file shows alerts and confirmations through `TzxMessageBox.AlertTzx` and `TzxMessageBox.ConfirmTzx`. The other member management views are switching their own prompt helpers (`UIHelper`, `PopTipWindow`, `MessageTips`) to the shared `MessageBoxHelper`, so I'll route these calls there too. I'll keep the same resource keys (`catch_no_no`, `face_couch_no_open`, `face_couch_exsit`, `face_couch_no_info`, `face_clear_couch_success`, `other_hand_no_cabinet_lock`, `face_couch_fail`) and the same `"info"` argument. Operators should see identical text. I still need to check that `MessageBoxHelper` offers `AlertTzx` and `ConfirmTzx` that resolve keys the same way. `ConfirmTzx` must also return a bool, because both lock branches test `!resu` and return when the operator cancels.

In the lock clearing and lock reading branches, control flow must stay the same. The confirm prompt comes before anything is read from the lock, and cancelling returns with nothing changed. An empty or "0" code alerts and returns. A mismatch between `handModel.v_cabinet_lock_isn` and `currJiaosuoma` alerts `face_couch_fail` and returns. The only difference is which helper raises the dialog. I'm deliberately not reshaping these branches in the same edit, so the status fix stays easy to review.

I will also check the rest of this file for any remaining `TzxMessageBox` references. If the old helper is being retired, any leftover call would break the build. A using directive may also need adjusting so `MessageBoxHelper` resolves in this namespace.

For tests, I want to pin down three things. First, a confirmed member with status `MemberCardStatusHaveCard` opens the issuing window in `SendCard` mode with that member's number and card number. Second, a member with `UnOpenCard`, or any other status, gets the `catch_no_no` alert and no window. Third, in both lock branches, declining the `face_couch_no_open` confirmation returns before the lock is touched, and each alert still uses its original key.